When an import finds more than one top circuit cell, the cell-selection dialog is shown but never disposed. Each import leaves the form's window resources hanging until the garbage collector reclaims it. The dialog should be released as soon as the user confirms or cancels, whichever path is taken.

Right now the import path builds a SelectCellForm from the names of ActiveEdb.dB.TopCircuitCells and calls ShowDialog. On cancel it logs "Select cell cancelled at import" and returns. Otherwise it reads SelectedCell into selCellNm. The form is never disposed in either case. A modal form shown with ShowDialog is not disposed automatically when it closes, so its handle and controls stay alive until finalization. This is the usual WinForms leak.

I'll wrap the form in a using block so disposal happens on both the early return and the normal exit. selCellNm is still needed afterwards to look up the cell with Cell.FindByName. So I'll declare it as a string before the block and assign it inside. I need to read SelectedCell before disposal, which the block order guarantees. An explicit Dispose call would miss the cancel return, which is why a using block is the better choice. Nothing outside this method needs to change. A useful check is that the form gets disposed after both OK and cancel, and that the chosen cell name still reaches FindByName.